Opening a file in a new window for code review does not work properly for some languages. On machines that lack the PartialViewProvider editors registry key, the code crashes. Language service lookups also fail for languages whose names differ from their file extensions. Editor factory lookups read the wrong registry path. The new-window feature should work reliably for every supported language.

There are three problems in how the registry is read. First, `OpenSubKey` on `registryRoot + @"\Editors\PartialViewProvider"` can return null when the key does not exist. In that case `partionKey.GetSubKeyNames()` throws. I guard it with a null-conditional and fall back to an empty array, so the loop just does nothing. Second, the EditorFactory lookup opens `subKeyName + @"\EditorFactory\"` with nothing after the backslash. That reads the parent key, not the entry for the specific extension. Appending `langExt` points it at the per-extension subkey, using the same `langExt` that the surrounding code already passes to `lgKey.GetValue` for priority.

Third, `IsNewWindowSupported` passes each entry of `_supportedLanguageNames` straight to `GetLanguageServiceGuidsByExtension`. Some of those entries are probably language names rather than extensions, so no GUID matches. I map each name through `_extensionsByLanguages` when it is present there, and otherwise keep the name as-is, so entries that are already extensions still work. A test should cover three things: a missing PartialViewProvider key returns cleanly, a name-only language resolves to its extension's GUID, and the EditorFactory subkey is found per extension.